Several local variables in the annotation drawing helpers have names that do not match what they hold, and this makes the geometry code hard to follow. In the arrow-building code, the vector for the top arm is called "farpoint", the head ends of the two rotation arrows are named as if they were corners ("topLeft", "bottomLeft_"), and the SKAutoCanvasRestore guard in the text drawing is called "newCanvas" even though it is not a canvas. I want these locals renamed to describe what they actually are, with no change to behaviour or output, so the code is easier to review and maintain.

The cross-shaped arrow path starts from a center at the origin and builds four arm endpoints. Three of them already have directional names: rightpoint, bottompoint and leftpoint. The fourth, which is the vector (0, -armLength) and so the top arm, is called farpoint. That name breaks the pattern and hides which arm it is. Further down, up is derived from it, and then upLeft and upRight. Anyone reading that has to work out that "far" means "top". Calling it toppoint fixes this and lines it up with the other three.

In the rotation-arrow block, the two vectors passed as the end point to DrawArrowOnPath, with drawLine false, are named topLeft and bottomLeft_. They are not corners. Each is the point near the 45-degree spot on the circle where an arrowhead sits, and topMed and bottomMed only give the head its direction. The trailing underscore on bottomLeft_ is unclear and adds nothing. I will name them topArrowEnd and bottomArrowEnd so their role next to topMed and bottomMed is clear. The text drawing has the same kind of problem: the using variable for SKAutoCanvasRestore is named newCanvas, which suggests a second canvas when it is really a save/restore guard. canvasRestore says what it is. The comment inside that block already talks about SKAutoCanvasRestore undoing the rotation, so the new name matches the prose.

I am deliberately only renaming here. I could also fold the duplicated arrowhead math for the arms into DrawArrowOnPath, or pull armLength and the density multiplications into shared helpers. Doing that would mix a behaviour-sensitive refactor into what should be a purely cosmetic pass, and it would make the change harder to check. Every rename is a local variable inside a method, so nothing outside the file refers to these names. I still need to make sure I catch every use. farpoint is used in the up computation, in upLeft and upRight, and in both the LineTo and MoveTo calls. The two arrow-end vectors are each used once in their DrawArrowOnPath call. Missing one would be a compile error, not a silent bug, which is reassuring.

Edge cases are limited because the arithmetic is unchanged. up is still toppoint divided by its length, and the length is nonzero as long as armLength is nonzero. The density offsets on the arrow ends stay as they are. The other helpers in this namespace are getting the same kind of naming cleanup, such as baselineY and textX, zoom, viewSize, and drawLeft and drawTop. This file should read consistently with them.

For tests, the main thing to lock down is that output stays the same. Rendering the arrows path and the rotated text before and after the change should give identical SKPath geometry, meaning the same points and bounds. Rendered pixels should match too. A path-bounds or point-list comparison on ArrowsPath at a fixed density would catch any accidental swap of the renamed vectors.